A simulated button press calls the handler right away, in the middle of the current frame. A real click in Unity arrives in the next frame, after that frame's Start messages and before its Update. Because of this, tests that press buttons quickly, such as zooming right after Play while the gun is still being picked up, act differently from the game. Presses should be timed the way Unity's event system times them. Arguments that cannot be converted should still give the "bad argument" message and should never throw.

At the moment Click turns the optional argument into a one-element object array and calls method.Invoke on the component directly, then runs one EngineHost.Frame. So the handler runs before any pending Start calls. A component that was just enabled, like the gun mid pick-up, can then meet uninitialised state or react too early. The fix I want is to hand the component, method and single converted value to an overload of EngineHost.Frame. That overload makes the call inside the next frame, after Start and before Update. After it comes a second plain Frame so that anything the press started with a yield becomes visible. That overload probably still needs writing in EngineHost. Because the call now takes one value and not an array, a null value has to mean "no argument".

Convert.ChangeType throws InvalidCastException for types it cannot convert, so that exception should also go into the filter. The zoom test should press zoom straight after Play and check two things: no exception appears and the field of view stays at 60. Timing-sensitive assertions, such as accuracy after firing, may need to be loosened.